Undo after a paste behaves differently from undo after every other edit. The restore point for a paste is taken before the pasted item exists. Paste should record its restore point the same way other edits do, with the pasted item included, so undo and redo stay consistent.

In the paste handler, once we know there is data to paste, CreateRestorePoint(true) runs at step "9". This is before the offset is computed and before the container is positioned, added, invalidated, made active and the canvas updated. The comment there says the point is taken before the container is added so that undo returns to the state without it. Per the request, other edits record the restore point after the change, so the snapshot holds the result. Paste is the odd one out, and the undo stack likely ends up off by one around pastes.

The fix is to move the CreateRestorePoint(true) call to the end of the try block, after UpdateCanvas, and replace the old comment with one saying the restore point holds the pasted item. The "No data to paste" early return then creates no restore point, as before. If an exception is thrown partway through, no point is recorded. Previously a point was already recorded before the failure. That seems acceptable.

A test should paste an item, undo, and check that the pasted item is gone. Redo should bring it back at the cursor-centred position. It should also check that an empty paste adds nothing to the history. I still need to check how CreateRestorePoint's argument and the undo code read the latest snapshot, so that the undo described above really removes the item.